The memory tool classes are scattered across the global namespace and the plain Gateway namespace, even though their folder is Device_Classes/Memory_Tools. They should sit together under one namespace that matches that folder. The diagnostics Start button must still run the connected tool's diagnostic tests.

In the diagnostics form, startBtn_Click goes through mainFormInstance.runDiagnosticTects(). That is a misspelled forwarding method on the main form. After it returns, the handler rebuilds the grid from connectedMemoryTool.DiagnosticsTestsList. The genericMemoryTool partials, and tools like SagaTool, QM200Tool and HalfInchTool, are split between the global namespace and Gateway. One file also carries an odd using, BigBlueButton. I am moving all of them into Gateway.Device_Classes.Memory_Tools and adding that using to every form that touches the tools.

With that in place, I call connectedMemoryTool.runDiagnosticTests(mainFormInstance.GlobalComPortNumber) straight from the form. That drops the misspelled forwarder. runDiagnosticTests probably still needs a check that it is reachable from the form and takes the port number. I am also giving openComPort a default for suppressErrorMessages. I still need to look at whether any callers rely on that. A test should confirm the solution builds with no ambiguous or missing type names. It should also confirm that pressing Start runs the tests and then fills the grid.